The generated message classes in this file, such as ChangeServerDomainReq, ChangeCommServHostNameReq, GetServerCSHostNameResp and ServerCSHostNameDetails, hard-wire their base class to the XmlManagedMsg-qualified CSMessageBase. They should pick up the message base the project now resolves by its plain name, like the other message classes being brought in line. Field ids are plain ints everywhere in these classes, yet every field definition casts them to uint. The definitions should take the ids as ints. Ids, names, types and list markers must come out exactly as they do today.

Each message class in this file follows the same pattern. It derives from XmlManagedMsg.CSMessageBase and overrides getFieldDef(int fieldId) and getAllFields(). getFieldDef switches on fieldId % 10 and compares the whole id before returning a new Fdef. Every one of those Fdef constructions passes the id through a (uint) cast, for example (uint) 6078255 for newDomainName and (uint) 4438416 for servers. The lookup key is an int and the literal is an int, so the cast is the only place the id becomes unsigned.

This is probably a consequence of the field-definition type now taking its id as an int, with the message base meant to resolve by its unqualified name. The sibling classes already reflect this. Office365MailboxesReq and Office365OnedriveUsersResp drop the u suffix on their ids. Another class stops writing (uint)fieldId and passes fieldId directly. All of them derive from plain CSMessageBase. If this file keeps the explicit qualification and the casts, it either binds to a different base than its siblings or passes an argument type the constructor no longer expects. Whether the unqualified name resolves to the same type or to a project-level one depends on usings and namespaces elsewhere, and I still need to check that.

I could leave the casts and rely on an implicit conversion, or add an overload to Fdef that accepts uint. Both leave two id types in play, and both make the generated code disagree with the other message files. Dropping the cast keeps getFieldDef's int parameter, the switch, the comparisons and the constructed Fdef all on one type. The same edit is applied mechanically across every class, including ServerCSHostNameDetails, which GetServerCSHostNameResp uses as the element type of its servers list. Reaching the base by its unqualified name also keeps these classes free of a hard dependency on the XmlManagedMsg qualification.

The values themselves do not change. Every id here is a positive literal well inside int range. The largest is 14818147 for commServe, so nothing changes sign or magnitude when the cast disappears. The trailing true on the servers definition, in both ChangeServerDomainReq and GetServerCSHostNameResp, stays in place and still marks it as a list field. The scalar fields still omit it. The order of entries in getAllFields stays as it is. The switch grouping by last digit is untouched, so a lookup by id lands in the same case as before.

Beyond this file, anything that reads an Fdef's id probably compares or stores it as the new type. That includes serializers and name-to-id maps. Any of those callers still holding uint will need a look. Other generated message files that are not yet converted will need the same treatment, or they will stop compiling against the new constructor.

A test should construct each of these classes and, for every id in getAllFields, confirm that getFieldDef returns a definition with the same name, primitive type, id and list flag. It should also check that an unknown id returns null. Pinning the exact ids, such as 9450799 for forceUpdateDatabase and 3355 for id, guards against a lost digit during the edit. A check that each class is still assignable to the shared message base confirms the base-class change resolves to the intended type.